The main content window still checks for a KomPrincipal to decide whether the "show active sessions" button appears. The application's thread principal is now the authentication module's user principal, so administrators no longer see the button. The button should reappear for administrators.

Today the window constructor runs this check after InitializeComponent. It casts Thread.CurrentPrincipal with `as KomPrincipal`. If the cast succeeds and the principal is in the "Administrator" role, btShowActiveSessions becomes visible; otherwise it stays collapsed, as set in XAML. Principal handling is moving to UserPrincipal in BridaZa.Authentication.Principal, and the settings window's permission checks are switching their casts to UserPrincipal at the same time. Once the thread principal is a UserPrincipal, the `as` cast here quietly returns null and the button never shows, even for an administrator.

The fix is to cast to UserPrincipal and import BridaZa.Authentication and its Principal namespace. I keep the soft `as` cast rather than the hard cast the settings code uses. That way a missing or foreign principal still leaves the button hidden instead of throwing. The comment above still mentions KomPrincipal and should be updated. A test should pin down that an administrator UserPrincipal shows the button and that any other principal leaves it collapsed.